Two problems in the initiative controller. A rule whose domain is an empty string is not treated like a rule with no domain, so it only matches requests keyed the same way instead of applying to every domain at its initiative level. Also, when client detail verification finds that the CSP or user credential key does not match, the mismatch error log probably includes the key values themselves. Credential keys should never reach the log, but the mismatch should still be reported under the same error code.

When a rule is registered, the context key is built from the initiative id and the rule's domain. A null domain becomes " ", the same key that lookups use for null or empty request domains. An empty domain passes through as "", so that rule sits under a key that no lookup builds from an empty request domain. I'll treat a zero-length domain the same as null, so both become " ", and update the comment to say so. A whitespace-only domain such as " " already lands on that key. I'll leave other whitespace forms alone, because lookups probably don't normalize them either.

Client detail verification runs every field through `matches`, including `getCspCredentialKey` and `getUserCredentialKey`. On a mismatch `matches` builds a buffer and writes it with `logger.error` under `CLIENT_DATA_MISMATCH`. I read that buffer as holding the target and actual values, though I should confirm what it contains. I could add a flag to `matches` to suppress the values, but that touches every caller for the sake of two. A separate private `matchesCredential` is cleaner. It does the same null-aware comparison: both null matches, one null doesn't, otherwise `value.Equals(target)`. On a mismatch it logs a fixed message with the same error code and the same "verifyClientData" location, guarded by `logger != null && logger.errorActive()`. The other fields keep using `matches` unchanged.

Tests should check that a rule with an empty domain applies to requests in any domain at its initiative level, just as a null-domain rule does. For credentials, they should cover both keys null (match), one null (mismatch), equal keys (match) and different keys (mismatch). On a mismatch the logged error should carry `CLIENT_DATA_MISMATCH` and must not contain either key string.